In the vanilla asset lookup class, the cached reflection handles for the game database are named _trinkets, _perks and _items. Those names read as if they hold the trinket, perk and item lists, but they hold FieldInfo handles that have to be read against the database object. The names should say what they hold, so readers stop confusing them with the lists the accessors return. Behaviour must not change.

Today the class caches the database object, its type, and three FieldInfo handles found by name ("trinketAssets", "perkAssets", "itemPrefabs") when Resolve succeeds. Trinkets(), Perks() and Items() then call GetValue on the database and cast the result to IList. Because the handles share their plural names with those methods and with the lists they produce, a line like _trinkets.GetValue(_database) is easy to misread as working on the collection itself. I'm renaming them to _trinketsField, _perksField and _itemsField so each name says it is the reflection handle. I'm not wrapping the lookup in a helper or caching the lists themselves. That would change when the values are read, and the accessors deliberately re-read the live field on every call.

All uses are in this class: the declarations, the assignments and the log line in Resolve, and the three accessors. The fields are private, so nothing outside the class depends on their names. The log message text stays the same, so the log keeps printing the same output. The same clarity pass renames things elsewhere, for example moduleType, the keyword parameter and PatchTrinketPicker. Those are separate edits. No new tests are needed, since there is no change in behaviour. A build, plus a check that the three accessors still return the same lists, is enough.